The return flag in BuildTestClient is named `ret`, which says nothing about what true or false means. Callers and maintainers have to read the catch logic to learn that false means the service client could not be reached. Rename the flag so the method's result explains itself, with no change in behaviour.

BuildTestClient starts with a local flag set to true and builds a BasicHttpBinding client for the given endpoint. If an exception occurs, it either records an invalid-user-name-or-password error and leaves the flag true, or it records ErrorCodes.ServiceClientNotAvailable with the message "Web service client is not available." and sets the flag to false. At the end of the catch block, _client is set to null, and after the catch block the flag is returned. So false only means "the service client was unavailable". Bad credentials still return true, with the error kept on zenlaNexCredentials.

The name `ret` hides that meaning, so I am renaming it to endpointReachable. I am keeping the bool return and not switching to an enum or a different signature, because this is only a naming fix. The flag is a local, so callers need no changes. Behaviour stays the same, which means existing tests should still pass as they are. Ideally one test checks that a credential failure returns true and one checks that an unavailable service returns false.